The generated procedure profile controllers in the BLTemplate MVC project carry a long tail of using directives for namespaces they no longer draw on. Some of those namespaces have probably moved or gone from the common library. The save-search trigger also holds the model key in a concrete wrapper type that no longer fits what the model hands back. The generated controllers should compile cleanly against the current common library and marketplace contracts without dead references.

In the save-search part of the controller, the code sets up the open-modal trigger for the FolderEdit Create dialog. It then reads Model.ModelKey into a local typed as ValueWrapper<string>. The comment says the key feeds a URL that the dialog uses to report back to SaveSearchAjax, and that Model must already be set. The file also imports the MarketplaceIndexed generated-service and contract namespaces, Html.Components and CustomException. Nothing in this controller seems to need them, and they probably tie it to assemblies the project should not reach into.

The smallest fix is to drop those using directives and type the local as IValueWrapper<string>. Model.ModelKey most likely exposes the interface now, or should be consumed through it. Casting back to the concrete ValueWrapper would keep the coupling and could fail at runtime. The null-check behaviour around Model stays as it is. Only the declared type of the local changes, not how it is read.

This cannot stand alone. The sibling generated controller needs the same pruning of unused MvcLib component, helper, presentation-model and BusinessLine imports. The search-init code has to use the renamed order constant Name_ASC instead of NAME_ASC, and it imports ViewElements.Elements. I still need to check that no remaining code quietly depends on a removed namespace. A test should build the controllers and confirm that the save-search trigger URL still carries the model key.